The humanoid controller has accumulated dead weight. A private `data` field is written but never read, and the constructor assigns the model to both it and `Data`. The path-following step checks `path.Count > 0` twice in a row, which nests the steering logic one level deeper than it needs to be. I want this tidied so the class carries no unused state and the movement code reads plainly. Path following must behave exactly as it does today.

The controller keeps a private `data` field next to a public auto-property `Data`. The constructor sets both to `Model`, and nothing reads the private field. I'm deleting the field and its assignment. I'm also dropping the `Data = Model` line from the constructor, so `Data` is no longer pre-filled there. I still need to check every reader of `Data` on this controller. Anything that reads it before it is assigned elsewhere would now get null, so either it is set from outside or the constructor assignment has to come back.

In the path-following method, the outer `if (path.Count > 0)` wraps an identical inner check, which can never be false at that point. I'm collapsing the two into one guard without changing any logic. If the tile under `Position` differs from `path[0]`, `Velocity` becomes the tile offset. Otherwise, if this is the last node and the controller is still moving, `Velocity` goes to zero, and either way the node is removed. The comments move up with the code. Writing the inner condition as a combined `&&` would not simplify anything, so I'm leaving it as a plain outer guard.

The same cleanup pass touches two other spots. `Inject` now returns the service it already matched instead of calling `GetService` a second time. `RefreshLoadedChunks` snapshots `renderedChunks.ToList()` directly rather than copying it by hand. A test should pin down that a humanoid walking a multi-tile path still takes the same tile steps. It should also check that `Velocity` ends at zero once the final node is consumed.